Skins can't yet follow a colour gradient per object. Each object that uses a skin should keep the skin asset's shader settings while having its own projection, tiling and offset. It should also be able to start at its own point on a shared gradient, with that gradient's colour ramp available as a texture for the shaders. Without this, every object with a given skin looks identical and no gradient effects are possible.

SkinData today holds the UV channel, the include-shader-group setting and the colour, float, texture and vector property lists, plus projector, tile and offset values. It probably only exists as the data serialized on a ModuleSkinAsset. I want to build a per-object instance. It copies the shared fields from the asset's Data (skipping them when Data is null) and takes the projector, tile and offset for that placement. It also carries a GradientPhaseOffset, where -1 means no gradient, and an AsyncOperationHandle to the gradient's colour ramp. That ramp type is a small nested class pairing the UnityEngine.Gradient with its Texture2D. Nesting it here lets the gradient utility and the skin share it without a separate file.

The property lists are copied by reference, not cloned. Per-object code must therefore not mutate them, or every object using that asset would change. I'm adding an explicit parameterless constructor so serialization and existing `new SkinData()` callers keep working. The handle can be default or invalid when there is no gradient, so consumers should check IsValid before reading it. Callers also need to release the gradient texture through the utility when the skin goes away, which still needs a look. Tests should check that the shared fields are copied, that the per-object values are set, and that a null Data leaves the defaults in place.